The JavaScript pretty-printer's internal printer classes have opaque two-letter names such as dk, dl, fr, fy, gb, ha and lc. Anyone reading the const, prop, lvalue, catch, forInit or exprBody helpers has to jump to each class to find out what it prints. Comments that cite these classes by name are just as hard to follow. I want every one of these printers to have a name that says what it prints or does. The printed output must not change at all, because other tools depend on the generated JavaScript text.

Right now each helper in PrettyPrint builds its output by creating a small FSharpFunc<StringBuilder, Unit> subclass. Many of these have meaningless names. @const returns dk, dl, dm, dq or dr depending on the constant kind. prop returns eo, ep or eq. varDecl builds et around er and es. lvalue returns fr, fu or fv, and @catch returns fy wrapping fx. exprBody uses gc/gb for arrays, gh/gi/gf for object literals, gw/gt/gv/gu for new-expressions, ha/hb for infix, hf, hg and hh for conditional, assignment and comma lists, and hj/hi for call arguments. p_prog wraps its statement printers in lc. Some neighbours already have readable names: OpenBracketToken, CatchKeyword, ForInVarKeyword, squishOf, sepOf. That makes the cryptic ones stand out even more.

The fix is a pure rename. I give each class a name based on its role. Leaf printers that write a single stored string or value become "...Text", for example StringConstText, PropIdText, VarLValueText and CatchParamText. Fixed keyword printers become "...Keyword" or "...Token", for example NewKeyword and ForVarKeyword. Printers that lay out a list of sub-printers become "...Printer", for example DotLValuePrinter, InfixExprPrinter and ProgramPrinter. Classes that map an AST node to a printer, used through ListModule.Map, become "...Mapper", for example VarDeclMapper, CallArgMapper and PropertyMapper<Position>. I keep the generic parameter on PropertyMapper<Position>.

I considered a different approach: fold these tiny classes into lambdas, or merge the look-alike list printers, since several differ only in whether they call squish or sep. That would change the structure and risk changing spacing. The existing comment on the dot-lvalue printer says swapping squish and sep changes spacing. A rename keeps every Invoke body, every field, and every public mutable field exactly as it is. The field note on VarLValueText says its value is read at Invoke time, and that still holds.

One class is shared between helpers. fj serves both forInit's VarInit case and the VarDeclStmt case in stmt, so both references must become VarDeclMapper together. The definitions live in other partial-class files, so those declarations and their constructors have to be renamed in step. So do the doc comments that mention old names. The IntConstText comment refers to eq, and the DotLValuePrinter comment refers to fy; both should use the new names.

Several classes carry [Serializable]. Renaming them changes their type names. I still need to check whether anything serializes these printer objects or looks them up by name through reflection. Since they are internal closures, probably nothing does.

For verification, the build has to succeed, which proves that every reference was updated. The key test is output equality: pretty-printing a program that uses every construct should give the same text as before. That program should include string, regexp, number, int, bool, null and undefined constants; all three prop kinds; var declarations with and without initializers; case and default clauses; for and for-in initializers; all three lvalue kinds; catch; arrays; object literals; new; infix and conditional expressions; assignment; comma lists; calls; and a whole program. An empty program should still print nothing.